The Export button on the profile export form can go out of step with the ticks in the profile list. With a file name entered, ticking or unticking a profile leaves Export enabled or disabled wrongly until something else refreshes it. Export should be enabled whenever a file name is entered and at least one profile is ticked, including right after a tick change.

In lstProfile_ItemCheck I enable btnExport when txtFileName has text and lstProfile.CheckedIndices.Count is above zero. ItemCheck fires before the checked state actually changes, so that count is stale. Ticking the first item still sees zero, and unticking the last item still sees one. The existing comment even notes that the count is from before the click, but the condition does not allow for it. Ticking by keyboard changes no selection, so a selection handler will not correct the state afterwards. Rather than deferring with BeginInvoke or moving the logic to another event, I adjust the count within the handler. I add one if e.NewValue is Checked and subtract one if e.CurrentValue is Checked. A no-op check then nets to zero, and the file-name condition stays as it is.

The import form's CLB_Profile has the same problem, so it gets a matching ItemCheck handler wired in InitializeComponent. A test should set the file name first, tick one item and assert that Export is enabled, then untick it and assert that Export is disabled.